When tickets are enabled but the player is on the plain wheel rather than the ticket wheel, landing on the 50K slot pays no coins, and the wheel probably stays locked because the ticket effect that would free it never plays. That slot should pay 50K gold and release the wheel whenever the ticket wheel is not showing.

In the Money50K case of the spin result, the coin effect is loaded from "Effect/Money50K" only when GameConfig.IsHaveTicket is false. When tickets are on, the code expects the ticket effect to play and return input through OnEffectConplete. That expectation only holds when the ticket wheel is actually up. If ObjSpinHaveTicket is inactive, tickets being configured is not enough: the coin branch is skipped and, probably, nothing else hands input back. So I am widening the coin branch to also run when ObjSpinHaveTicket is not active. I am keying on the visible wheel instead of adding another config flag, because the view already knows which wheel is shown. I also update the comment so it states both conditions.

The test sets IsHaveTicket to true on the plain wheel, forces a Money50K pick and spins. It then waits for GameController.Api.IsReady and asserts gold reaches 60000. Alongside this, the island view now unsubscribes from OnWorkerChange in OnDestroy, and the worker button clears its old listeners before adding a new one. The test setup changes to match.